The shared-instance accessor for managers such as LocManager, GlobalEventNotify and SoundManager goes by the unclear name RenteZo across the game screens. It should read as Singleton everywhere it is used, so that the intent is obvious to readers and consistent across games. The history-record screens must behave exactly as before: same subscriptions, same lookups, same teardown.

This record-detail screen reaches shared services through RenteZo<T>. It gets LocManager to read the FiveDragonNewLoc symbol shorthands for the scroll-icon dictionary. It subscribes to GlobalEventNotify event 9 for OnRecvRecordDetail before sending the CS_SUBS_QUERY_ROOM_HISTROY_DETAIL query. In OnDestroy it unsubscribes, but only after checking GetInstanceWithoutCreate, so teardown does not bring the notifier back. The name RenteZo says nothing about what the type does, and other game screens (Lorvivio, Game19, Game6) use it the same way. The whole rename has to happen together, in all call sites at once.

I am renaming the access type to Singleton and keeping every member name (GetInstance, GetInstanceWithoutCreate) and every call pattern unchanged. That way nothing else shifts. I am not adding a wrapper or alias that keeps the old name, because that would leave two names for one idea. The generic type itself needs to be renamed or declared as Singleton<T>, which probably happens in a file I still need to check. A build that compiles with no RenteZo references left is the main check. A test should confirm that subscribe and unsubscribe of event 9 still pair up, and that destroying the screen after the notifier is gone does not create a new one.